The agent's partial-class files have accumulated using directives they no longer need, such as compression, networking, cryptography, serialization, WMI, imaging and the runtime binder. They also spell out types like `System.Reflection.BindingFlags` and `System.Drawing.Rectangle` in full even though the namespace is already imported. This makes the reattach-to-slideshow code noisy and harder to scan. Its long COM reflection calls are the worst affected. I want each file to import only what it uses and to refer to types by their short names. Behaviour must not change: `ReattachShow` keeps its signature, defaults and results.

`ReattachShow` locates the running slideshow through late-bound COM calls. It reads `Version`, `SlideShowWindows`, `Count`, `Item(1)` and `Presentation`, then `FullName`, `Slides`, `PageSetup`, `SlideWidth`/`SlideHeight`, and finally `View`, `CurrentShowPosition`, `Slide` and `SlideIndex`. Every call is written as `GetType().InvokeMember(..., System.Reflection.BindingFlags.GetProperty, ...)`. The file already has `using System.Reflection;`, so the full qualification adds nothing and only lengthens lines that are already long. The same applies to `System.Drawing.Rectangle`, which appears in the method's parameter list and in the local `live` used with `SystemGuard.TryGetWindowBounds`, while `using System.Drawing;` is already at the top.

The header also imports System.IO.Compression, System.Net.NetworkInformation, System.Net.Sockets, System.Security.Cryptography, System.Web.Script.Serialization, System.Management, System.Drawing.Imaging and Microsoft.CSharp.RuntimeBinder. Nothing in this method needs any of them. They are probably left over from when these partial-class files were split apart and each one kept the full import list. The sibling partial files have the same problem, so I'm treating this as one sweep across the project. For this file, I'm keeping System, System.Collections.Generic, System.Reflection, System.Windows.Forms and System.Drawing.

I'm shortening the names rather than going the other way and removing the usings while keeping full qualification. The imports exist so that short names can be used, and the short form makes the COM call chains readable at a glance. Before shortening anything, I need to check for ambiguity. `BindingFlags` exists only in System.Reflection among the remaining imports. `Rectangle` resolves to System.Drawing, because System.Windows.Forms has no type by that name. So I don't need an alias like the `Color =` or `Path =` aliases another file currently carries.

The riskiest removal is Microsoft.CSharp.RuntimeBinder. If anything in this file names `RuntimeBinderException` in a catch, that code stops compiling. I also have to search the rest of this partial for any use of `ZipArchive`, `ManagementObjectSearcher`, `JavaScriptSerializer`, `ImageFormat`, `Ping` or crypto types before dropping those imports. The compiler will flag any mistake here, but I would rather catch it by searching first. Removing a using has no effect on assembly references, so the project file stays as it is. Whether System.Management or System.Web.Extensions can later be dropped as references is a separate question I'm not taking on here.

Nothing about runtime behaviour should move. The `InvokeMember` calls resolve to the same enum value. `ReattachShow` keeps the same default arguments, which are an empty display name, a null preview rectangle and default handles, and it binds identically for existing callers. Under the short type names, `_pollTimer.Stop()`, the `NO_ACTIVE_SLIDESHOW` early return, the 16:9 fallback when the float casts throw, and the show-position versus slide-index fallback all stay exactly as they are. I'm leaving the `catch { }` blocks and the `ReleaseComQuietly` cleanup untouched.

For verification, the main check is that the whole solution builds cleanly after all the partial files are trimmed together. Removing a using that turns out to be needed fails at compile time, not at runtime. On top of that, I'd exercise reattach against a live slideshow. The result should still report the same reason, ratio, slide counts and current position. With no slideshow running, it should still return `NO_ACTIVE_SLIDESHOW` while `ok` stays true.